When I edit a colour block, the colour and duration dialog does not open with the block's current values. Also, changing the block's duration does not move the later markers on the timeline, so they overlap or leave gaps. Editing should start from the block's values, and later markers should shift by the change in length.

Right now SetColorExecute builds a BlockColourData called comm from ColorValue and Duration, but never hands it to the ChooseColourAndDuration window. The dialog therefore starts from whatever defaults it has. After it closes, I copy ccwin.Parameters back into ColorValue and Duration, which can overwrite the block with those defaults. The fix is to assign comm to ccwin.Parameters before the dialog opens.

The second gap is that nothing tells the owner when the length changes. I'll record oldDuration before the edit and call OnDurationUpdate with Duration minus oldDuration afterwards. I pass a signed delta rather than the new length because the handler's job is to shunt later markers by that amount. The slide/strobe block's SetColorExecute needs the same treatment.

The delta can be negative when a block shrinks. It is probably zero when the user changes nothing or cancels, as long as the dialog leaves Parameters as given, so the handler must cope with both cases. A test should check three things: the dialog opens with the block's colour and duration, lengthening from one value to another reports the difference, and an unchanged duration reports zero.